Replacing an existing beam in the grid goes wrong in several ways. When the beam being replaced occupies a single row, confirming the replacement also deletes the next beam's first row unless that row is the trailing placeholder. Clicking a column header in the grid throws an exception. The same happens when a beam row has an empty cell for top or bottom continuous reinforcement, beam-top elevation or beam number. Replacement should delete exactly the old beam's rows. Header clicks should be ignored, and empty optional cells should not crash the editor. Together these make the grid unreliable for ordinary editing.

The replacement loop starts at curRow and calls dgv.Rows.RemoveAt(curRow) on each pass, incrementing kk each time. After each removal it checks whether the row that moved up into curRow has a non-empty first cell, which means a new beam starts there. It only breaks if kk>=2. The existing comment admits the flaw: a single-row beam still loses the row below it. The removal always happens before the check, and the row at curRow is by definition the old beam's first row. So one removal is already enough to let the "next row starts a new beam" test mean what it says. I plan to lower the threshold to kk>=1 and rewrite the comment so it no longer describes the lost-row behaviour. The placeholder stop condition I leave as it is.

Header clicks come in with e.RowIndex equal to -1. The cell-click handler stores that in curRow and then indexes dgv with it. The simplest fix is to return right after capturing sender, row and column when curRow < 0. dgv and curCol are still recorded, which is harmless. Separately, the replacement check uses Math.Min(curRow, dgv.RowCount-1). That guards the upper end but not a negative curRow, which can probably still be left over from a header click. So I also add curRow >= 0 to that condition before the indexer runs. A negative index now simply means no replacement is offered.

For the ssDD array, the cells for 上部通长, 下部通长, 梁顶标高 and 梁编号 can legitimately be empty, so their Value may be null and .ToString() throws. Convert.ToString returns an empty string for null, which is what the downstream code most likely expects for an absent value. I still need to check how the receiving form treats "". 截面尺寸 I keep on .ToString(), because a beam row without a section size is probably malformed and should not pass silently. Number8 already has an explicit null check and stays as is.

Tests should cover several cases. Replacing a one-row beam followed by another beam must leave the following beam intact. Replacing a multi-row beam must remove all its detail rows, which have empty first cells, and stop at the next beam. Replacing the last beam must stop at the placeholder row. Clicking a header must do nothing. Finally, opening the editor on a row with null reinforcement or elevation cells must not throw.